When a configuration template is applied to another data container, configurations that point at assets missing from the target are reported in the result and skipped. Operators who look only at the logs get no sign of this. A warning naming the asset path should be logged, and the existing test for this case should prove that it is.

The test ATemplateAppliedToAnotherContainerReportsAndSkipsTheMissingAssets currently checks three things. The job output reports the error for "Constraint 1" at "Patrimony-North sector-Valve V1". ForceWorksiteToInactive stays false. Only "Constraint 3" is copied, with its dates. Nothing checks what gets logged, so a warning could be dropped without any test noticing. The use case that applies templates probably needs to log a warning for each skipped asset. That still needs a look in the application code.

To capture warnings, I already have a LogCollector, but it is a private nested class inside ManagementTests. Rather than copy it, I'm moving it next to TestHost as an internal class so both test classes can share it. That means dropping it from ManagementTests and adding the Microsoft.Extensions.Logging using here. I register it through StartAsync's replace hook as an ILoggerProvider singleton. The assertion uses Assert.Single on the warnings, so exactly one warning must be logged in this scenario, and it must contain the asset path. If other code on this path also logs warnings, the test would fail, so the single-warning expectation is deliberate and worth keeping strict.